The TwinCAT device settings panel builds its communication-variable and EtherCAT-slot pickers from helper types whose names say nothing. On each helper, one name, ioma, stands for four things: the factory, the change event, the symbol configuration and the selected symbol. It is hard to tell whether a line loads the symbol list or sets the chosen symbol, and a slip would not be obvious in review. Other settings panels are moving to the plugin's named symbol controls. This panel should do the same, so every use is readable. Its behaviour must stay the same.

The panel keeps two selector helpers, m_commVarSelector of type iomzi and m_ecatSlotSelector of type iomzj. The constructor wraps them around the placeholder combo boxes cbDummyCommVar and cbDummyEcatSlot through iomzi.ioma and iomzj.ioma. It then hooks commVarSelector_Changed and ecatSlotSelector_Changed to an event that is also called ioma. From there, ioma is assigned in two senses. When a config is loaded, the comm-var selector first gets the configuration from iomzs.ioma.ioca(config.AddressbookName) and then the symbol from m_device.ioca. The slot selector, on the NetIds path, first gets iomhd.ioma.ioca(tcNetids.iocb) and then tcNetids.ioca. The same overloaded name serves to read the symbol back on save and to refresh the configuration after address or port edits, the ShowRoutes and ReconnectADS diagnostics, and the NetIds change.

Nothing here is broken, but each line hides what it does. Only the type of the right-hand side shows whether an assignment means "symbol list" or "selected symbol". For the slot selector, edo() gives no hint that it returns the first mapped variable. The related controls (ArchiverLevelPost with LabelWithHeader, MmcModuleControl, the DTBox browser) are being switched to named types. This panel should use qualelia.Plugin.CTxSymbolDropDown and qualelia.Plugin.CtxEthercatSymbolDropDown. On those types the members read as FromControl, OnSymbolDialogClick, SymbolConfiguration, Symbol and GetFirstMappedVariable.

I could leave the old helpers and add comments or local aliases. That does not remove the ambiguity, because the compiler still settles every ioma by type alone. A careless edit could assign a symbol name where a configuration was meant, or the reverse, and the code would still read the same. Switching to the named drop-downs puts the meaning in the member name. It is also consistent with the other panels.

Order matters. In every place I keep SymbolConfiguration set before Symbol, because a symbol set against the old configuration might not be kept. In the NetIds refresh guarded by iomhj.ioma(tcNetids.iocb), the code sets the configuration and then checks whether Symbol is empty, falling back to GetFirstMappedVariable().GetFullSymbolName() when a variable exists. That check has to read Symbol, not the configuration. The load path has the same fallback, keyed on whether tcNetids.ioca is empty. Both keep the null check on the returned iocuh.

The event mapping still needs a look. The handlers are named _Changed, but the new event is OnSymbolDialogClick. I need to confirm it fires in the same situations as the old ioma event, including a pick made without the dialog. Otherwise the panel could stop noticing edits. I also need to check that the "RequestBlock" property path, which writes a string into the comm-var selector, maps to Symbol. A wrong member there would compile only if the types happen to match. Further files change alongside this one and may define or adjust these plugin types, so their member signatures need checking too.

A test should pin down four things. First, loading a NetIds device with no stored slot selects the first mapped variable's full name, and leaves the slot empty when there is none. Second, saving writes both selectors' symbols back to m_device.ioca and to the iocbhs slot. Third, an address or port change reloads the comm-var symbol configuration for the current addressbook name. Fourth, setting "RequestBlock" through the property path updates the selected comm-var symbol.